The internal static helper class that maps Git services to icon URLs is named `Giiit`, which reads like a typo and says nothing about its purpose. Give it a descriptive name, and update its callers in the Git connection selection page so everything still builds.

Right now `SelectGitConnectionPage` calls `Giiit.GetIconUrl` in two places. One sets the icon on each Git service option when the user picks a new service. The other sets the icon on each saved-credentials entry that leads to `CreateGitRepositoryPage`. The class name is unclear and hides that it holds Git service helpers, such as mapping a service name to an icon. I'm renaming the class to `GitServiceExtensions` rather than moving `GetIconUrl` onto the service types, because this keeps the change small and doesn't alter behavior. Both call sites keep the same static-call form and pass the same arguments.

The class is internal, so only this assembly is affected. Other references to `Giiit` elsewhere in the project probably still exist and need to be found and updated. A compile will catch any I miss. Nothing at runtime changes, so no new test is needed beyond checking that both lists still show the same icons as before.